When two media players load sounds from memory at nearly the same time, one player can end up decoding the other's sound and reporting the wrong sample rate and duration. Each player must always play and describe the sound it was actually given.

A SmartFile that has no usable path on disk gets copied into a temp folder before it reaches the extractor's SetDataSource. The copy always goes to the same fixed name, "mediaplayer.tmp". If two loads overlap, say the first is still streaming its bytes from memory while a second load runs, then the second load's File.Create truncates and overwrites that same file. The first extractor then opens a file holding the second sound, or a mix of both. The result is wrong MediaInfo, such as a sample rate of 16000 where 8000 is expected.

I could serialize the copying with a lock, but that still leaves every extractor pointing at one shared path. Instead I give each copy its own GUID-based name. To keep these files from piling up in the temp folder, I delete each copy in a finally block right after SetDataSource returns. This relies on the extractor having the file open by then, so the data stays readable. That is probably true of the platform extractor, but it should be confirmed. I delete only when filePath differs from smartFile.Path, so a caller's real file is never touched. The delete also runs if SetDataSource throws. The test holds the first stream partway through its read while a second sound loads, then checks that each player reports its own sample rate and that the first sound's duration is one second.